The SSH shell service subscribes to device-tree selection and current-device status through the message center's subscription form that takes deliverOnSubscriberThread and priority. Both calls should move to the form taking sync and dispatcherPriority, which the other callers are adopting. Delivery must not change: selection arrives on the subscriber thread at ContextIdle, status on the publisher side at DataBind, and both keep Dispatcher dispatch mode.

The service subscribes twice. "SelectDeviceTreeItem" goes to OnSelectDeviceTreeItemChanged with delivery on the subscriber thread, ContextIdle priority and MessageDispatchMode.Dispatcher. The current status key goes to OnCurrentDeviceStatusChanged without subscriber-thread delivery, at DataBind and also in Dispatcher mode. The message center now has a Subscribe overload whose comment says sync means deliverOnSubscriberThread and dispatcherPriority means priority. It passes sync == true and the priority cast to int into Add, so switching keeps the same delivery. Both arguments are required, which probably keeps two-argument calls from resolving WPF types. I'm not certain the old form with optional parameters still compiles for these calls, so I'll check its signature.

I won't use the subscriberRequiresSTA overload that ProgramControlViewModel moves to, because it takes no dispatchMode and both calls here need Dispatcher. I'll pass sync explicitly as true or false, since a null would quietly mean false. A test should confirm that the selection handler runs on the subscriber's thread at ContextIdle and the status handler does not. It should also confirm that unsubscribing by the same EventHandler still removes both subscriptions.